Requests that fail validation, such as adding an asset with a conflicting external key or updating one that does not exist, are only logged today. The caller gets no response and cannot tell a rejected request from a lost one. Every rejected request should get a ClientError response that carries the reason.

Today the request handler catches ValidationException, logs a warning with the request type and the asset, and stops there. The catch block never fills in the response, so nothing is published on AssetResponseTopic, and the test asserts that outright with Assert.Empty(responses). That silence is the problem. Making validation failures bubble up to the general exception handler would be the wrong fix, because that path treats them as server faults. A caller error should be reported as a client error. So in the ValidationException catch I mark the response with response.AsClientError(e.Message) and keep the warning log.

The test should pin down that an invalid Add and an invalid Update each produce exactly one response, in that order, with status ClientError. The Uid on each response is probably taken from the request type ("Add", "Update"), and I still need to check how the handler sets it. The test should also still show that nothing gets stored. Because responses now arrive, I clear the collected list afterwards so the agent-failure checks that follow stay independent.